On the stream stats screen, after sorting levels by their original order and then showing the stream's stats again, a second sort by original order no longer puts the levels back in stream order. Restoring the original order should work every time.

Today the row getter writes the LevelStats index only when it instantiates a new row from levelRowPrefab. When it reuses an existing row, it reactivates it and returns it without touching the index. Sorting reorders the rows under levelStatsHolder, so after a sort and a fresh show, a reused row in a given child position keeps the index of whatever level it held before. The level comparers treat that index as the original order. Stale values then make "sort by index" restore the wrong order.

The fix is to assign the index on every call, after the create-or-reuse branch, so both paths get it. Any other spot that sets index still needs a check. A test should open a stream with several levels and show its stats. It should sort by index once, which reverses the order, show the stats again, and sort by index again. Then it asserts that the row names match the stream's level order, with no errors logged.